Sprites have two problems. First, when an animation is started with a requested total length, the length is ignored and each frame still runs for its own authored time. Instead, the requested length should be split evenly across the animation's frames. Second, the Draw and DrawNormal overloads that call other overloads shift the sprite by its frame hotspot more than once, so a sprite drawn that way lands in a different place from one drawn through the full overload. Every overload should place the sprite at its hotspot exactly once, so callers get the same spot whichever form they use.

Today `PlayAnimation(string, TimeSpan)` stores the length in `animationLength` and then sets `thisFrame` from the first frame's own `length`. In `Update`, each carry-over into the next frame also reads that frame's own length. The stored length is never read, so the overload behaves exactly like the plain one apart from the throwing on a missing or empty animation. The comment there even admits this.

The fix is to derive a per-frame duration from the requested length, using `length.Ticks / frames.Count`, and use it in both places. In `PlayAnimation` I take it straight from the argument. In `Update` I use it when `animationLength.HasValue` and otherwise fall back to the frame's own length. That keeps the overshoot carry intact: the remainder is still subtracted from whichever duration applies. Integer tick division truncates, so the total can come up a few ticks short, which is acceptable. An empty animation divides by zero, but that overload is already documented to throw on a missing or empty animation, so the outcome doesn't change in kind. I still need to check that the plain `PlayAnimation` (or `Stop`) clears `animationLength`. If it doesn't, a stale length would bleed into a later call that expects authored timings.

For drawing, the short `Draw(batch, color, rotation, origin, scale)` adds `GetFrameCenterOffset() * scale` to `position`. It then calls the positional overload, which adds the offset again before reaching the one taking `SpriteEffects`. The `DrawNormal` shortcuts do the same thing. The doc comments say centering uses the hotspot of the current frame, and the full overload is where the drawing actually happens. So I'm removing the offset from every forwarding overload and passing the position through untouched. I could instead strip the offset from the final overload and keep it in the forwarders, but then callers of the full overload would lose centering. Callers such as the gib's `draw`, which passes its own position through the six-argument `Draw`, would then shift by a different amount. Applying it once, at the bottom, keeps every entry point consistent.

Anything that tuned its positions to compensate for the doubled offset will now move. Callers of the forwarding overloads probably deserve a quick look, though most should simply land where they were meant to.

Tests should pin down both behaviours. For timing: play a known animation with a total length, feed `Update` deltas that cross one frame boundary and stop just short of the next, and assert the frame index. That checks both the even split and the overshoot carry. For drawing: build a sprite whose file has a non-zero hotspot, record where the full `Draw` with `SpriteEffects.None` puts it, and assert that `Draw(batch)` and both `DrawNormal` shortcuts produce the same rectangle.